The "use this value, or the fallback if it's blank" helper is written out twice. The rename service has a private copy, and the rename support class that builds the undo script has another. Keep one definition and have the undo-script builder use it. That way the blank-path fallback rule for snapshot and smart-paging roots stays consistent, and nothing in the generated undo script changes.

RenameSupport builds the PowerShell undo script. When the plan moves the configuration, it emits a Move-VMStorage line. The snapshot and smart-paging paths in that line come from a private Or helper: if the old snapshot or smart-paging root is null or whitespace, it uses plan.OldRoot. WmiRenameService has a private Or with exactly the same body. If someone later tightens the fallback in one copy, for example to trim the value or treat empty differently, the planned move and the undo script could disagree about where files go back to. I'll keep WmiRenameService's copy as the single definition, because the service is the main user. I'll widen it from private to internal so RenameSupport can call WmiRenameService.Or, and delete RenameSupport's copy. Putting the helper on a new shared utility class would also work, but that is more churn than one small function justifies.

Calling the service from a static support class does add a dependency. Both are in the same assembly, so internal is enough. I still need to check that nothing else in RenameSupport calls the removed Or. A test should show the undo script still falls back to OldRoot when OldSnapshotRoot or OldSmartPagingRoot is whitespace, and keeps them when they are set.